The lifecycle tests need to wait for conditions other than a job's end state. One example is waiting until a cancelled job no longer appears in the service's in-progress jobs. The only polling helper today is tied to the job server's progress posts. I want a general way for tests to wait on any condition, with the same timeout behaviour.

Right now FinalState has its own polling loop. It reads the /uploadprogress/{jobId}/ posts, turns the last path segment into a JobState, and takes the first state that is not InProgress. If that state is still Unknown, it sleeps 200 ms and tries again. After 60 seconds it throws a TimeoutException. The new lifecycle tests need the same kind of waiting on a plain boolean, such as JobsInProgressState.JobsInProgress no longer containing the job id. Copying the loop into each test would spread the timing logic around.

I'll add a public static WaitUntil(Func<bool>) helper. It checks the condition up to 300 times with a 200 ms delay between checks, which is about the same 60-second budget. After the loop it checks the condition once more and asserts it with "Timed out waiting.", so a timeout shows up as a test assertion failure and not a TimeoutException. FinalState can then sit on top of WaitUntil. It assigns the found state to a captured local inside the lambda and returns that local afterwards. The condition must have no side effects other than that assignment, because it runs one extra time at the end. Existing callers of FinalState should behave the same, except when a timeout happens.